The constructor of MvcRemoteBranchAuthorityStore names its client proxy parameter `branchAuthorityStore`, but the value is stored as `BranchAuthorityAppService`. That name suggests a store rather than an app service client and misleads readers. The parameter name should match the property it fills.

The constructor takes an `AbpExtBranchAuthorityClientProxy` named `branchAuthorityStore` and assigns it straight to the `BranchAuthorityAppService` property. The class itself implements `IBranchAuthorityStore`, so calling the injected proxy a "store" blurs the line between this class and the remote app service it calls. The fix is only a rename of the parameter to `branchAuthorityAppService`, plus the matching right-hand side of the assignment. I am not renaming the property or the type, since those are probably used elsewhere, and the property name is already the clearer one.

Behaviour does not change. Dependency injection resolves by type, so a different parameter name does not affect how the proxy gets supplied. The only callers that could break are ones passing the argument by name, such as `branchAuthorityStore:` in a test or a manual construction. I should search for that before renaming. No new test is needed, and a normal build confirms the rename compiles.